Two Help menu items in the main window, Help Files and Symbols Used, do nothing when clicked. Help Files should open the online help in a new tab, and Symbols Used should show the symbols help window. Users expect these menu entries to work.

HelpFilesToolStripMenuItem_Click already calls optennewtab with the online help address. SymbolsUsedToolStripMenuItem_Click already calls frmDisplayhelp.Show(). Neither method is tied to its menu item's Click event, though, so clicking does nothing. The same problem shows up elsewhere in MainForm: QuitProgram and the numbered ToolStripMenuItem handlers also lack a Handles clause. The smallest fix is to add Handles HelpFilesToolStripMenuItem.Click and Handles SymbolsUsedToolStripMenuItem.Click. I could instead wire them with AddHandler in a setup routine, but every other handler being fixed uses Handles, so I'll stay consistent.

The Handles clause only compiles if both items are declared WithEvents. Being designer fields, they probably are, but I still need to check. I also need to confirm the designer doesn't attach these handlers already, or each click would fire twice. Treewebview_DoubleClick has the same missing clause, but I'm leaving it outside this task. A check should show that clicking each menu item runs its method exactly once.